The friends leaderboard tries to fetch scores whenever a PlayFab session and a friends list exist, even if the player is not logged into Facebook or the PlayFab manager is missing. It should only fetch when all of these are present. Otherwise it should keep just the invite entry.

Right now RefreshLeaderboards calls GetLevelLeaderboards whenever PlayFabClientAPI.IsClientLoggedIn() is true and FriendsManager._instance is non-null. Otherwise the list keeps only the invite entry. The friends board probably depends on Facebook identities and on PlayFabManager._instance. So a player who has a PlayFab session but no Facebook login can reach the fetch with nothing meaningful to query. The same happens in a scene where PlayFabManager is not instantiated, which probably ends in a null dereference. I am adding FB.IsLoggedIn and a PlayFabManager._instance null check to the same guard, which needs the Facebook.Unity import. I prefer this to checks inside GetLevelLeaderboards because the guard already owns the "fall back to the invite entry" behaviour.

I also need to confirm that whatever calls RefreshLeaderboards still runs after a Facebook login completes. Otherwise the board would stay empty until the next refresh. A test should cover each missing precondition (Facebook logged out, PlayFab logged out, no FriendsManager, no PlayFabManager) and check that no fetch happens and only the invite entry remains. It should also check that a fetch happens when all four are present.